Pending edits in the config editor (replay of unsaved changes after a reload, undo from the commit list, and the user prompts) currently go through a separate helper layer: PendingChanges, GuiPrompts and the IConfigTree interface. That layer has one real consumer and sends readers through extra hops to see what happens to their unsaved deletes, edits and inserts. I want that behaviour to live in the tree and commit-list controls themselves. Users should see no difference: after a reload their unsaved work is re-applied, expanded folders stay expanded, and the commit list is refreshed.

Right now, when a fresh configuration arrives and a previous working config exists, the reload callback calls PendingChanges.Replay(this, referenceDoubleConfig) and does nothing else. ConfigTree implements IConfigTree only to expose UpdateCommitList and DataSource. GuiNode calls parentTree.UpdateCommitList() through that interface. InsertNewNode and InsertNode in the node list take an IConfigTree. The commit control undoes an item through PendingChanges.Undo, and prompts go through GuiPrompts. ConfigTree is the only implementer, and _Parent.CommitControl is reachable from it directly, so the interface adds indirection without decoupling anything.

I'll drop IConfigTree from ConfigTree and write the replay inline in the reload callback. The replay runs in this order. First, expanded state is carried across: a recursive helper matches new and old nodes on FullCommitKeyPath plus "\" plus Key. It copies only IsExpanded and recurses only when both matched nodes have children. It compares every new node with every old node at each level, which is quadratic per level. That is fine for config trees this size, but I should remember it if trees grow.

Next come deletes. From referenceDoubleConfig.GetDeletedNodes() I keep only actions whose path\name, value and type still resolve in the new DataSource.GuiWorkingConfig. The ones already gone on the server have nothing left to delete, so they are dropped. For the survivors, the same TravelTree lookup runs again. A node with a parent is removed from its parent's SubNodes. A node without a parent is removed from the root list. Because the survivors were found by that identical lookup, the node should be non-null here.

Then come new and modified entries. I take GetNewAndModifiedNodes twice and subtract every entry whose path\name already resolves through the path-only TravelTree. The path-only lookup finds folders only, so updates always reach the switch. An update is located by its OldValue. If the server changed or removed that node in the meantime, the lookup is null and the server state wins. Otherwise Value and ValueType are written. An insert looks up its parent path in _Parent.TheTree's DataSource. That is the same tree only when this control is TheTree, and I should check whether any other ConfigTree instance reaches this code. If the parent path exists, the insert goes through InsertNodeByCommitAction. If not, it falls back to InsertNewNode(this, …). Both branches of the Count check currently do the same thing. After all of this, the commit list is refreshed once, and only when a reference config existed.

Other places need to change too. The commit control's DeleteCommitItem gets its undo logic inline under lock(cynotor.ng.synchronization). It uses isExternalChange around the writes so that restoring an old value is not recorded as a user edit. GuiNode should call parentTree._Parent.CommitControl.UpdateCommitList() directly. The node list signatures should take ConfigTree. GuiPrompts calls become MessageBox.Show, and the overwrite prompt becomes PasteOverwriteMessageWindow.ShowBox. The using of NgConfig.gui.Code goes away. The helper files are probably deleted as well, and the project file entries for them still need a look.

Tests should reload with pending work and check each case. A pending delete of a node that still exists is removed again, and one already removed on the server is silently dropped. An update whose old value still matches takes the user's value, and one where the server changed the value keeps the server's value. An insert under an existing parent appears in the tree. Expanded folders stay expanded. The commit list is refreshed after replay. Undo from the commit list should restore old value and type without re-adding the item as a user edit.